The schedule task detail response gives the project status as a plain string, so every caller compares or parses text to decide behaviour. We want the status typed as the project status type so checks are compile-time safe, and the model matches the other response models.

Right now ScheduleTaskDetailItem declares ProjectStatus as a string next to the draft-mode and permission flags. Anything that branches on it has to match literal text, and a typo or casing difference fails silently. The sibling models are moving the same way: TaskAssignment's AssigneeType and ConfirmedByType become UserType, TaskItem's PercentComplete becomes an int, and PurchaseOrderDetails gets a typed status and lists. I'll retype the property as ProjectStatus, keeping the name, which C# allows even when it matches the type name. PublishedDate keeps its name and type; I'm only regrouping it with the retyped member at the end of the class.

Callers that compare against strings or assign a string will stop compiling, so I need to find and fix them. I also need to check how the payload is deserialized. If the service sends the status as text, an enum converter has to be in place, and an unknown value would then fail instead of passing through. A test should deserialize a representative payload and assert the typed status and PublishedDate come out correctly.